The stage-move error handler calls ShowMessage with `ButtonPreset.Ok`, but the message dialog enum member is spelled `OK`. This breaks the build, so the "Error while moving the stage" warning can't reach the user. The call should use the correctly named preset and keep the same warning dialog behaviour.

When moving the stage throws, the catch block builds "Error while moving the stage", logs it with Log.Error and shows it through dialogService.ShowMessage. It passes ex.Message, an OK button preset and a Warning icon. The button preset is written as `ButtonPreset.Ok`, using the fully qualified MessageDialog namespace. Another call site in this namespace is moving to `ButtonPreset.OK` and `DialogIcon.Error`, so the casing should be aligned with those members.

The fix is to spell it `OK` and leave the fully qualified path, message text and `DialogIcon.Warning` unchanged. I won't restructure the call or add a using directive. That would widen the edit for no gain. I should probably search the project for other call sites that still use the old casing of ButtonPreset or DialogIcon members, because a lowercase `ok` or `error` would fail the same way. A test isn't really needed because this is a naming fix. A clean build is the real check. If one is wanted, it could confirm that a failing stage move shows a warning dialog with a single OK button.